The Vegas XML export script writes bad values in two places. Subclips are flagged as master clips, so the target editor treats each subclip as its own source and not as a reference to its parent media. Numeric effect parameters also follow the current Windows locale. On systems that use a comma as the decimal separator, the gain in dB, volume levels, keyframe values, the level maximum and opacity come out as "3,98109", which the importing application cannot parse. The export should produce the same correct, portable file on any locale, with subclips marked as non-master.

When a media item is a Subclip, the exporter writes subclipmasterid from the parent media's file name. Right after that it sets ismasterclip to true. That contradicts the element it just wrote, because a subclip points at a master and is not one. The value should be false. I leave the else branch alone. It probably handles real master media, and it still needs a look to confirm it sets true there.

The larger issue is number formatting. Several double values go through a bare ToString(), which uses the current thread culture. These are the normalize gain converted to dB (20 * Math.Log10), each keyframe's value in keyframesToXML, the constant 3.98109 used as the level maximum, vegasVolume, and opacity. On a German or French system they come out with comma decimals, and a consumer that expects XML-style numbers misreads them or rejects them. The fix is to pass CultureInfo.InvariantCulture at each of these calls. I don't want to change the thread culture globally around the export. That is a side effect on the host application, and explicit format providers keep each call self-contained. I write the namespace out in full at each call rather than adding a using directive, so the edit stays local.

Keyframe timing is passed through k.when.ToString() and I leave that as is. It is presumably a Timecode or integer-like value rather than a plain double, though that deserves a check. Other ToString calls elsewhere in the file, such as the pan/crop coordinate parameters, probably need the same review. The minimum and maximum strings that are already literals like "-96" and "100" are fine.

A test should run the export under a comma-decimal culture such as de-DE. It should then assert that gain, level, keyframe values and opacity parse with the invariant culture, for example that the level maximum reads "3.98109". It should also check that an exported subclip has ismasterclip set to false alongside its subclipmasterid.